The UI test for a pending ASAP order checks that the order rings, pops up and is accepted with minutes, but it never checks that accepting it actually prints a ticket. A broken print path would pass unnoticed, so the test should also confirm that a print job comes out.

Right now ThePendingASAPOrderRingsPopsUpAndIsAcceptedWithMinutes starts the backend and accepts the order. It waits until the server lists the order as accepted with a delivery time about 30 minutes out, then checks that the processing count label reads "3". Accepting probably sends the ticket to the printer, but nothing checks it. To observe a print in the test environment I point Settings_Printer at the PDF queue and count the files in its output folder before the backend starts. After acceptance I wait for one more file to appear. Counting files is more robust than watching for a specific file name.

The new Backend helpers Printed and WaitForPrint do this. WaitForPrint also clicks OK on any Dialog_MessageBox that appears while printing, because the job only reaches CUPS once the print call returns. The count has to be taken before the server starts, so a ticket printed early on isn't missed. I'll rename the test to say it prints.